When the time or timezone write fails after a successful system info read, the retry loop runs again and the same adapter ends up in the discovered adapter list more than once. Each adapter should appear only once, no matter how many retries happen.

Inside each task, the retry loop opens an EnduraNetSession, calls SysInfoRead, and then adds ai to alist before doing the optional TimezoneWrite when daytimeSetting is set. The comment already says a failed time write does not undo the add. But if the time write throws, the catch probably lets the loop try again up to BmsConfig.netAdapter.Retry times. Each attempt that gets past SysInfoRead calls alist.Add(ai) again, so one flaky adapter can show up several times.

The simplest fix is a local flag declared next to ex, outside the loop. It guards the add so that only the first successful read appends ai, while later attempts still retry the time write. I could instead check alist.Contains(ai), but alist is shared across tasks, and whether it is thread-safe still needs a look. Moving the add after the time write would change the documented behaviour: an adapter whose time write keeps failing would no longer be listed. A test should make the time write fail once and then succeed, and check that the adapter is in the list exactly once.